The player and mob controller classes have short, unclear names, `p_ctr` and `m_ctr`. Every skill script that finds a hit target does so through those names, which makes the combat code hard to read and search for newcomers. They are being renamed to `PlayerController` and `MobController`, the names used in code from now on. Every skill hit-box script, including this one, must refer to them by the new names so the project still compiles. Targeting, damage, lifesteal and hit-sound behaviour must stay exactly as they are.

This script is a skill hit-box for character 18. When something enters the collider, the owning client checks that the room is in the Playing state. For player targets it looks up the target's controller through `GetComponent<p_ctr>()`. It hits the target if the target's team is 0 or differs from the local player's team. It computes damage as a base plus a percentage of `status[1]` and sends the hit. If the returned string is non-empty, it heals the caster by `status[6]` percent of that amount. It then sends a hit sound and calls `s_3_excute_1`. Object targets follow a similar path through `GetComponent<m_ctr>()`, without the team check.

The need comes from the rename, not from a bug in this logic. Once the controller classes are called `PlayerController` and `MobController`, every `GetComponent<p_ctr>` and `GetComponent<m_ctr>` here stops compiling. The other skill scripts changing alongside, such as pb_23_0, ps_12_0 and pp_15_3_piece, need the same swap. So the job here is mechanical. Each generic type argument in this file changes to the new class name, and nothing else changes.

I could alias the old names or keep thin wrapper classes so untouched scripts keep working. That would leave two names for one thing, which is the confusion the rename is meant to remove. Updating the call sites directly is simpler. The compiler will list any I miss. In other files I leave fields named `p_ctr` alone for now, since renaming those is a separate concern. Here the caster is already reached through `p_18.playerController`, so only the type arguments change.

The behaviour to keep is subtle in places. The team condition stays an OR of "team is 0" and "team differs from the local player's". The lifesteal still runs only when the hit string has a length greater than 0. The object branch still passes no hit-type `1` to `SendHitFunc`, unlike the player branch. `GetComponent` still returns null for a collider without the component, exactly as before, so I am not adding guards. One thing outside this file still needs a look. If the class files themselves are renamed, their Unity meta GUIDs should probably be kept so that prefabs referencing the components don't lose them. I also need to search the rest of the project, including string-based `GetComponent` calls if any exist, for leftover uses of the old names.

For testing, the main check is that the project compiles with the old class names gone. Then, in a playing room, this skill should damage an enemy player and a team-0 player but not a teammate. It should heal the caster by the expected share when the hit returns a value, play the hit sound, and still damage objects. These results should match the behaviour before the rename.